ChatMenu1 still targets the old chat window ID, WND_CHAT, when it asks for a reset or a chat-type refresh. The project is moving to the new EnWndID naming, where the chat window is eChat_Main. Until the menu uses that ID, picking a colour or channel will not reach the chat window.

ChatMenu1 sends two messages through UIManager.SendMsgToWndUI, and both use EnWndID.WND_CHAT. The first is WM_RESET, with no payload, sent after the ElemList labels and labelOrig are refreshed from strColor. The second is WM_SHOW_CHAT_TYPE, with payload 0, sent from the button handler after SelectIndex is set from ElemButton.IndexOf(go) and before ShutMenu. The window IDs are being renamed across the project, and the chat window now goes by eChat_Main. That means these calls have to follow or they address a stale ID.

I'll keep the same message IDs and payloads and only change the target to eChat_Main. The sibling ChatMenu is being changed the same way, ItemPopInfo and LegionMgr now target eChat_Main where they targeted WND_CHAT, and UILegionMain now targets it instead of WND_CHAT_SYSTEM. I'll leave a shared helper for another time; this is a straight rename. I should still check that nothing else in this class refers to the old name. A test should confirm that selecting an entry delivers WM_SHOW_CHAT_TYPE to eChat_Main, and that the reset path delivers WM_RESET there too.